When a point style is converted into point style attributes, the point symbol always comes out as a cross, whatever symbol the style defines. Circles, squares and other symbols are lost. The converted attribute should keep the symbol the source style specifies.

The conversion creates a CPAttributePointStyle from the style's point slot, read through GetPointStyleAttribute with StylePointStyleOrder.Point. It then overwrites Symbol with the fixed value CPStyleStrings.Cross before adding the attribute to drawingSettings.AttributeContainer. Every other property comes from the source style, but the symbol is hard-coded, so any non-cross symbol is dropped. The fix is to assign style.Symbol. I could instead delete the assignment and rely on whatever the constructor takes from the slot attribute. But the explicit assignment suggests that attribute may not carry the symbol reliably, so taking it from the style is the clear source.

The Add call probably deduplicates equal attributes. If so, making Symbol vary means styles that differ only in symbol should now get separate attributes. Whether equality includes Symbol still needs a look. I also need to check what style.Symbol holds when a style never set one. If it can be null or empty, the old cross default would be lost. A test should convert styles with a few different symbols and assert each one survives, plus a style with the default symbol.